When several tests boot the game in one test process, the game's static timers carry state over from earlier boots: the tick timer and the scheduled time events. Each boot should start with timers at zero and no leftover events, as a fresh process would. Otherwise test results depend on which tests ran first.

The test boot helper already tries to make each boot look like a fresh process. It may point PlayerPrefs at a unique temp file. Then, by reflection, it clears every non-public static delegate field on Assets.PlayerInputEvent, so handlers subscribed by earlier boots don't fire again. After that it calls Program.Boot(). Assets.TimerController is static too, so its tick counter and its TimeEvents collection survive from one boot to the next. Events scheduled by an earlier test can fire in a later one, and tick-based timing starts from a stale value.

I'll reset both before Program.Boot(). ResetTickTimer() brings the tick timer back to zero, and TimeEvents.Clear() drops any pending events. I'd rather call these explicit members than reuse the blanket reflection sweep, because these are not delegate fields, and wiping arbitrary statics could break invariants. I should still check whether TimerController has other static state worth resetting. A test should boot twice, with an event scheduled and ticks advanced in between, then assert that the second boot has zero ticks and no events.